Several repository classes that build SQL function parameters assign each result to a temporary local and then return it right away. One example is the documents-without-settlement repository. These throwaway variables carry names like `parameters`, `param` and `sqlFunctionDbParameters`. They add noise and are inconsistent across the repositories. The goal is for these builders to return their values directly, with identical behaviour, so the parameter-building code is easier to read.

In this repository, `GetSqlFunctionParameters` calls `GetSqlFunctionObjectParameters(parameters)?.ToArray()` and stores the result in `sqlFunctionObjectParameters` before returning it. `GetSqlFunctionObjectParameters` builds a `List<ObjectParameter>` in the variable `sqlParameters`, with yearId, periodFrom, documentTypes, withBuffer and the other entries, and then returns it. The DbParameter variant maps that list to `SqlParameter` objects through `sqlFunctionDbParameters`. None of these locals is used for anything other than the return, so I return each expression directly. I keep everything else as it is: the null-conditional `?.`, the "yyyy-MM-dd" date formatting, `Convert.ToByte(parameters.WithBuffer)`, and the order of the entries. I also keep `sqlFunctionObjectParameters` in the DbParameter method, because it is read on the next line and inlining it there gains nothing.

The same pattern shows up in the sibling repositories: the accounts-correspondence repository, the filter-manager based card-index repositories, and the `extractSqlParametersFromRequest` helpers. I apply the same treatment to each so they stay consistent. Two of them declare the local as `DbParameter[]` while the expression is a `SqlParameter[]`. Returning that expression from a method declared as `DbParameter[]` still compiles through array covariance, and the object that comes back is the same array as before. There is no logic change, so a test only needs to pin down the existing output: parameter names, values, order, the byte encoding of withBuffer, and the formatted date strings.